The print-template picker has two problems. Preview images whose stored path is relative get their size read from the wrong location, which breaks the layout. Selecting a template also announces the current photo template rather than the print template the user just picked.

When the picker builds dict_img_size, it calls get_img_size directly on tmplt.preview_effect_file. If that path is stored relative, the read probably resolves against the process working directory and not the app's base, so sizes fail or come out wrong. I plan to resolve the path with System.FileNameHelper.absolutePath only where it is passed to get_img_size. The raw path stays as the dictionary key, because the tap handler matches templates with a.preview_effect_file == img_file, and the image Tag probably holds the unresolved string. That lookup still needs checking. If the key were made absolute, the match could break. Duplicate preview files still throw on Add, as the existing comment says.

The tap handler assigns System.GlobalInfo.curr_print_tmplt and then publishes SltPrintTmpltChanged with curr_phoing_tmplt. Subscribers therefore get a template the user did not pick. It should pass curr_print_tmplt. A test should check that a relative preview path yields a real size, and that tapping publishes the chosen print template.